The NF-e item screen is hard to maintain because its controls and methods are named after things they do not hold. The ICMS base modality is read from ClientNameBox, the PIS value sits in CityNameBox, the IBPT tax values sit in DistrictBox, AddressBox and CompanyNameBox, "other value" is read from NcmBox, and the button that starts a new item is called ButtonConfirm. Every field, button, handler and method on this form should be named for what it does, with no change in behaviour, so that later fixes do not read or write the wrong field.

Today ValidateAndSave builds the XMLProdutoTO from controls whose names are unrelated to their content. modBC comes from ClientNameBox and modBCST from ClientCodeBox. vBCST comes from CofinsValue and pMVAST from IpiValue. vOutro and AcresDesc both come from NcmBox. vPIS_PIS comes from CityNameBox. The item number comes from ItemCode and the quantity from ItemCount. ValorTot comes from TaxLabel. The ICMS and ICMS ST switches are CheckIcmsBase and ApproximateTaxCheck. The comments ("modBC is read from ClientNameBox below") are the only thing tying each name to its meaning. RecalculateTotals only recalculates the current item, ButtonGenerate saves that item, ButtonConfirm starts a new one, and HasRemovedItems is set whenever the item list changes, not only when an item is removed.

The cause is naming, not logic. Anyone reading the MVA branch of RecalculateTotals sees the ST base written into CofinsValue and could reasonably "fix" it into a COFINS bug. Adding more comments would not help, because comments of that kind already exist and the code still misleads. So I rename every control, handler and method in place, keep the comments where they explain behaviour, and update them to the new names.

The rename has to be exact and atomic across the partial class. The trickiest case is NcmBox. Today it is the "other value" field, while the loader puts product.NCM into StateRegistrationBox. Renaming NcmBox to OtherValueBox and StateRegistrationBox to NcmBox in one step is fine, but a half-done version would quietly send NCM into vOutro. The same care applies to CheckIcmsBase versus the new CheckIcms, and to TaxLabel becoming ItemTotalValueLabel, which CalculatePisCofins also reads as the product value. The event handlers get renamed to match their wiring. OnCalculateClick becomes the product-lookup handler, OnClearClick becomes save-note, OnCancelClick and OnRefreshClick become the leave handlers of the emission and exit dates, and the items-list mouse handler becomes the coupon-references handler. That means the designer file's subscriptions, and any other partial of this form, probably need the same update. I still need to grep for every old identifier.

Behaviour must stay identical, including the parts that look odd. These include the empty catch blocks, the single try around the three IBPT assignments, the string-table keys, the order in which SetEditingEnabled, the clear, the list update and the sales-data write happen, and the early return when the purpose combo index is 1. I will not touch any of that here. Mixing logic fixes into a wide rename would make the rename impossible to review.

Edge cases to watch are the sender cast in the recalculation, which compares changedBox.Name against the subtotal box's Name. Renaming the control changes its Name property, and because both sides come from the same control the comparison still holds. Any string literal elsewhere that holds a control name would break, though, so I need to check for those. The CEST checks now click the new-item button, and they must still return right after.

A test should pin down that the form builds and that, for a fixed input, saving an item yields the same product fields. Those fields are modBC, modBCST, vBCST from the MVA path (subtotal × MVA + subtotal), vOutro, vPIS_PIS, the IBPT values and ValorTot as subtotal plus ST. The test should also confirm that an empty modality box with ICMS or ST checked still warns and leaves the item unsaved. Typing a subtotal should still recompute the quantity from the unit price.